When the prompt text is built from full mails, the pattern variable that holds each mail's attachment names is just called `ax`, which says nothing about its contents. It should get a descriptive name that matches the German naming used nearby, so readers do not have to work out its meaning. Behaviour must stay exactly the same.

Right now the loop over the full texts writes a numbered header, the subject, and then, when `n["attachments"]` is a non-empty `JArray` bound as `ax`, an "Anhänge:" line that joins the attachment names with commas. The code works. The name `ax` is the only issue: it is cryptic, while the text it produces, the other German labels and `gekuerzt` are all in German. I will rename it to `anhangsNamen` because that says what the array holds.

The other options are to drop the pattern variable and index `n["attachments"]` twice, or to pull the check out into a separate local. Both change the shape of the code for no gain, so the rename alone is the smallest change. The variable is used only inside that one `if` statement, so nothing outside it is affected. The empty-array check, the join separator and the output text all stay the same. No new test is needed. If a test for the prompt output already exists, it should still show that a mail with attachments gets exactly one "Anhänge:" line with the names separated by commas, and that a mail without attachments gets none.